The scripted runner can tap, type, wait and print the screen. It cannot send the game to the background, bring it back or close it. The screen printout also leaves out the ads currently visible and the notifications that are set. Because of this, a script cannot check that leaving the game schedules the harvest notification, or that the game-over rectangle ad appears and hides when it should. Add these lifecycle steps and make the printout include ads and notifications.

Right now the command loop knows tap, type, wait and screen, and any other word prints "unknown command". PrintScreen lists the scene, the popups and the Text or TextMesh contents, and nothing else. The new tests already drive EngineHost.Pause(true/false) and EngineHost.Quit, and they read IMobileSdkAdsUnityPlugin.Views and TestClass.Scheduled. So a scripted session only needs to expose those same hooks.

I'll add "pause" and "resume" commands. On resume I step one frame after unpausing, so the game's focus and resume handlers run before the next command. "quit" calls Quit and then prints the screen right away, because nothing can run after quitting and the notifications scheduled on exit are exactly what a script wants to see. In PrintScreen I'll list only the ad views whose visible flag is set, since hidden ones (for example while the continue popup is up) would be misleading. For each I print its spot id and left/top in dp. Then each scheduled notification prints with its fireAt time and its title and text. The header comment has to describe the new commands. A scripted check should confirm that pause lists the harvest notification, that resume clears it, and that after game over an ad line appears.